The kitchen item processing status uses several names for what is really one state. "Ready", "Cooked", "FinishedCooking" and "ProcessingCompleted" all mean the item has finished preparation. "ServedToClient" and "Served" mean the same thing, and so do "NotReady" and "Idle". Because of this, kitchen services check different names for the same condition, and it is easy to miss a case. The status should have one name per state that matches the processing-stage model, and every check in the kitchen code should use it, without changing behaviour.

In this service, several filters compare against ProductProcessingStatus.Ready. One finds not-cooked products, which are in Cooking or Ready and have no CookingFinishTime. Another finds not-served products, which are Ready and have no ServeTime. A third picks moved products whose cooking events must be regenerated. The last picks separate items that are ready for serving, not deleted, and already have a ServeTime. Elsewhere the builder extensions already set ProcessingCompletedTime and ServeTime from the Processing-stage statuses. So "Ready" here is another name for the completed-processing state. I am folding it into Processed. ServedToClient becomes Served and NotReady becomes Idle in the other kitchen files.

I am renaming the references rather than keeping aliases in the enum. Duplicate members with the same underlying value would keep the confusion alive. They would also make comparisons such as ProcessingStatus >= Processed harder to reason about, since ordering matters there. Each condition keeps its meaning: the same items qualify, only under the new name. The first filter still mentions Cooking, so I need to confirm that value still exists in the enum after the consolidation. The comment above the serving filter still says "are Ready" and should be reworded. In the helper that checks the estimated begin time, Ready and Cooked both map to Processed, so that In call ends up with the same argument twice. It works, but it should probably be reduced to a single value. Persisted or serialized status values need checking too, so stored data maps onto the new names.

Tests should confirm the following. Items in Processed without a ServeTime count as not served. Items in Cooking or Processed without a CookingFinishTime count as not cooked. Moved Processed items still generate cooking events. Separate, non-deleted Processed items with a ServeTime still produce serving events.